Several tests in the shop test class carry a bare marker comment above their [Fact] attribute: "// J2" through "// J10". These opaque labels say nothing about what the test checks, and each test name already describes its behaviour. A reader has to guess what the codes mean, and they may drift out of sync with the tests. The test file should read cleanly, with the descriptive test names as the only labels.

Right now the ShopTests methods from MenuButtonsFromTheSceneList through LevelButtonsReachTheirScenes each have a one-line comment like "// J3" or "// J7" just above [Fact]. The codes are unexplained. They probably pointed at some external checklist, but nothing in the file defines them. The method names already say what each test covers: CartButtonsNeedItems, CatalogueReadsItsTextAssetsOnce, RegionPickTintsAndOpensItem, and so on. So the comments add no information, and a reader may wonder whether they still matter. The simplest fix is to delete them. Rewriting them as prose would only repeat the method names. Folding the codes into the method names would make the names worse.

Only comment lines change here. Test bodies, attributes and assertions stay exactly as they are, so behaviour and test discovery are unaffected. The first test in the file, the one ending with the loadedLevel-equals-3 assertion, has no such marker as far as I can tell, so after this change the labelling is consistent. Only this file is changing, and I still need to check whether anything elsewhere refers to these J codes, such as a document or a mapping. If something does, it should be updated or dropped too, so no dangling reference remains. No new test is needed. Running the existing suite should show every test still passes unchanged.